When the first text shows, `NameDrop.FirstText` runs twice on each `OnFirstText` event, so the first text gets a duplicate tween. The second and third texts each get a single pop and scale. The first text should animate the same way, and a test should cover this so it cannot regress.

`NameDrop` subscribes `FirstText` to `Qvent.Instance.OnFirstText` twice in a row, and `OnDestroy` removes only one of those handlers. Every time the event fires, `FirstText` runs twice and adds a second tween to the first text. The other text handlers are each subscribed once. The fix is to delete the duplicate `+=` line rather than add a guard inside `FirstText`. Removing it also makes the single unsubscribe in `OnDestroy` match the single subscribe, so no handler is left on the event after destruction.

In `TextAndWaveTests` I count the `iTween` components under `text1` and record the count the first time it is non-zero while stepping to 31.6. Then I assert it equals 1. The existing checks stay as they are: the 1.1337 peak scale, the final scale of 1, and the renderer visibility. Those confirm the single tween still produces the same visible animation.